The NetVariable attributes on the warmup gamemode's EndWarmupCounter and IsWarmup properties use ReliableServer, a send type that is no longer among the supported networking send types. They need to use a send type that still exists, or this code will not build or replicate correctly.

The warmup gamemode replicates two properties. EndWarmupCounter is the end-of-warmup countdown, and it triggers EndWarmupCounterRep on change. IsWarmup gates gameplay while warmup is active. Both are tagged with ENetSendType.ReliableServer. The networking send types are being reduced to a smaller set. Elsewhere, TcpReliable, ReliableOrdered, Spawn, OnChange, BroadcastAndClient, MulticastReceivers and Replicated all move to ReliableSequenced, and the base gamemode's GameName and RemainingSeconds move from ReliableServer to Reliable. So ReliableServer probably goes away too, and these two properties have to move with it.

ReliableSequenced is available, but I use Reliable to match what the base gamemode does with the same old value. That way ReliableServer maps to one send type everywhere. The RepNotify on EndWarmupCounter stays as it is. A test should check that both values still reach clients after this, and that EndWarmupCounterRep still fires each time the counter changes.